When a sprite with a non-centred pivot is applied to a UI image, the pivot setter moves the image on screen. The rect should stay exactly where it was, with only its pivot matching the sprite's. Otherwise the layout jumps whenever sprites change.

Right now the pivot setter saves the RectTransform's localPosition, sets the pivot to the sprite's pivot normalised by the sprite rect size, and then writes the saved localPosition back. The comment claims this keeps the rect in place, but it does not. localPosition is the pivot's position, so keeping it fixed while the pivot moves slides the rect's corners by the change in pivot times the rect size. Restoring the old value undoes nothing, because setting the pivot never altered localPosition in the first place.

The fix is to record the old pivot and take the difference from newPivot. Then I move localPosition by that shift, scaled by rect.width and rect.height, so the corners stay where they were. I also want to correct the misleading comment. The UI test should show the effect: a 64x32 rect whose corner sits at (3, 4) and whose pivot becomes (0.5, 0.5) should end with localPosition near (35, 20). That probably means the pivot before was (0, 0).